Every revocation check of a certificate goes back to the OCSP responder or CRL server, even when the same certificate was checked moments earlier by another check. This makes repeated signing and verification slow and puts load on the servers. The opposite problem also exists: once a certificate manager has fetched a status online, it keeps that answer for as long as it lives, however old it gets. I want a configurable number of minutes during which a status fetched online is reused. After that time, or when the setting is 0, the status is fetched again. Status read from a signature is unaffected.

Today GetRevocation4Chain walks each certificate of the chain except the root. For each one it tries OCSP at its AIA URLs, then the CRL at its CDP URLs, and turns the result into revocationFlags through StateFlags. GetChainFlags calls it only while revocationDone is false. So a manager fetches online exactly once and keeps that result for its whole life. A fresh manager for the same certificate always goes back to the network. The other path that fills revocationFlags from data embedded in a signature also sets revocationDone, and that data should stay fixed.

I want two things. Status fetched online should be refreshed when it is asked for again. It should also be shareable across managers for a limited time. I'll add a static cacheMinutes, default 0, and a static dictionary from certificate to a pair of fetch time and RevocationInfo. Because it is static, every manager in the process benefits. I'll guard it with a lock, since checks may run concurrently. Before the OCSP/CRL loops, I look up the certificate and reuse the entry if DateTime.Now is before its time plus cacheMinutes. Otherwise I fetch, and I store only a non-null result. A failed lookup then never hides a later success, and it still yields CERT_TRUST_NO_OCSP_RESPONSE as before. The cache holds the raw RevocationInfo, not flags. StateFlags still runs against the current time reference on every use, so a cached answer is judged the same way a fresh one would be.

To make refreshing work inside one manager, I add a revocationOnline field. GetRevocation4Chain sets it to true. The embedded-data path sets it to false. GetChainFlags re-runs the online check when revocation was never done or was done online. With cacheMinutes at 0, a cached entry can effectively never satisfy the time test, so every query hits the network. I could have made the cache per instance, but that would not help the common case of a new manager per operation. Key equality on X509Certificate probably relies on the BouncyCastle type comparing encoded content. That needs a look, because reference equality would make the cache useless across managers.

Edge cases. Entries are still written when cacheMinutes is 0, so raising the setting later can reuse a recent fetch. A negative value behaves like 0. A changed revocation status becomes visible at the latest after the configured minutes. The issuer is not part of the key, which seems fine because the certificate itself identifies the question.

The setting has to come from configuration. Where the signing settings are saved, ManageCert.cacheMinutes should take the configured value (fc.timeCache). Probably the same value should also be applied when settings are loaded at startup, which still needs checking.

The test should count requests in the test OCSP responder's log. First, with cacheMinutes 0, it calls GetRevocation4Chain and then GetChainFlags on one manager. The log should show exactly two more requests, which proves the second query refetches. Then it sets cacheMinutes to 5, builds a new manager for the same certificate, runs the check, and asserts it is not revoked and the count is unchanged. Since it reads a shared log, the test class must not run in parallel with any other tests. The test must also restore cacheMinutes afterwards.